Several tests in the FormTests class open a TCP/IP connection to the test instrument using the same three steps each time: select the TCP/IP resource type, enter the loopback address, and click the link button. Because this sequence is copied into each test, any change to how the form links over TCP/IP has to be repeated in every copy. I would like these tests to share one way of opening a TCP/IP link, as GPIB opening already does, while keeping every test's behaviour and assertions exactly as they are.

At the moment, TcpipOpenReadsIdentityAndNeedsAResourceType, LoadTableChecksEsrAfterEachCommand and SaveStoresTheLoadedConfiguration each contain the same inline steps: click optRes1, set txtIPAddr.Text to "127.0.0.1", then click cmdLinki. The class already has an OpenGpib helper that sets the resource type and device for GPIB, so the TCP/IP path is the odd one out. I want a private OpenTcpip sub next to OpenGpib that runs those three steps, and each of the three tests should call it.

I am keeping the helper parameterless. All current callers use the same loopback address, and OpenGpib's address parameter matters only because the GPIB tests probably vary the device string. If a test later needs a different IP address, I can add a parameter then. In the first test, the initial cmdLinki click with no resource type selected has to stay inline and come before the helper call, because that is what produces the "Resource Type not selected" error the test asserts. Only the successful open that follows moves into the helper. The order of steps inside the helper must stay the same: choose the resource type, then set the address, then click link. Otherwise the open could fail or read the wrong fields.

This is a refactor of test code only, so no production code changes. The existing assertions are what pin the behaviour: the identity string "Found Test Instruments, 2399, 1001, 1.0", the lbliLinked visibility, the ESR error text, and the save message. They should all pass unchanged, which confirms the helper does the same thing the inline steps did.